Several EFMComTests clean up after themselves by disposing forms directly: the cancellation test's progress form and the shared frmMain.DefInstance. A test that fails partway never reaches its disposal line, and a later test in the same run can be handed an already-disposed main form. Form cleanup should happen in one place, reliably, whether a test passes or fails.

Right now the cancel test ends with frm.Dispose(), the test that checks the editor opens on the results disposes frmMain.DefInstance after its Visible and SSTab1.SelectedIndex asserts, and the Compute_WATPlan test disposes frmMain.DefInstance straight after WaitForCompute, before it goes on to read the DSS output. Because these calls come after the asserts, or between the steps of a test, they are skipped whenever an earlier assert or step throws. That leaves windows behind and makes cleanup depend on the order tests run in. DefInstance is a shared instance, so disposing it by hand in one test can also affect whatever the next test gets from it.

I will drop these per-test Dispose calls and move form teardown into the fixture's common cleanup, probably its Dispose, alongside whatever already cleans up mEFM, mFolder and WorkingPath. That cleanup needs checking: it must close every open form and reset DefInstance so each test starts fresh, and it must not fail when a form was never created or is already disposed. The tests should still pass when run together in any order, and no form should be left open after a test fails.